The timer/counter setup class is hard to read and easy to get wrong. It decides whether to queue the timer/counter pin offset by comparing the device type to a bare number 9, in two separate places that must stay in step. It also wraps values in explicit conversions before passing them to the driver calls, which adds noise without changing what is sent. The class summary still names an old class name. I want the code to state its intent directly, while the requests sent to the device stay exactly the same.

Today the pin-offset logic in TimerCounter checks `deviceType != 9` twice. The first check decides whether to queue a PUT_CONFIG request on TIMER_COUNTER_PIN_OFFSET, and the second, after GoOne, decides whether to call GetResult for it. The comment above the first check says the read-back uses the same test, so it never asks for a result that was never queued. That pairing is the invariant that matters. A reader has to know that 9 means the UE9 to see why the offset is skipped. Anyone who edits one literal and misses the other breaks the pairing.

I plan to compare against `(int)LabJack.LabJackUD.LJUD.DEVICE.UE9` in both places. The driver already names its device types, and other parts of the project are moving from literal 3, 6 and 9 to the DEVICE enum. Using the same enum members here keeps one vocabulary across the project. The cast is needed because deviceType is compared as an int. The behaviour only stays the same if DEVICE.UE9 has the value 9. I expect it does, but I will confirm that against the driver's definition rather than assume it. I also considered storing the "skip pin offset" decision in a local bool so that both sites read one variable. Naming the constant is the smaller step, and it keeps the two checks visibly the same.

The other clean-up is the Convert.ToDouble calls around timerClockBase, timerClockDivisor, timerMode[i] and timerValue[i] in the AddRequest calls. If those fields are int or another numeric type that widens to double implicitly, the wrapper adds nothing. Without it, C# converts the argument to the double value parameter with the same result. Two things need checking before I drop it. First, I need the declared types of those fields: a decimal or a string would not convert implicitly and the code would not compile. Second, I need to confirm that overload resolution on LJUD.AddRequest still picks the same overload. The IO and CHANNEL arguments are unchanged, so I expect it does, but an overload with an int value parameter would change which method is bound. The `timerValue[i] != -1` guard compares against the same -1 as before. Skipped values are still never queued.

The summary comment currently says TimerCounter_C. It should name the class it sits on, TimerCounter. Nothing else in the file needs to move for this. The related renames and TIMERS-based bounds in the other forms are separate edits and do not depend on this class.

Since the goal is identical driver traffic, a test should record the requests queued on the handle and compare them with the current output. For a UE9 device type, no TIMER_COUNTER_PIN_OFFSET request is queued and no GetResult is made for it. For other device types, both the request and the read-back happen with the same pinOffset. The clock base and divisor values and each timer's mode and value should arrive as the same doubles, and a timer value of -1 should still be left out.